The campfire recipe is too expensive early on. Right now a campfire costs two boards plus three stones, and stone is also needed for the workbench and the kianka. A new player who wants to cook food at a campfire has to gather stone before they can eat anything cooked. The campfire should be buildable from boards alone, three of them, so cooking comes within reach right after the first wood. Every other build, tool, item and food recipe should stay as it is.

The recipe tables are filled in with the R helper. Its arguments are the required station (0 for none, or a RecipeType), the result ItemType, and then count/ingredient pairs. In craft.build, the CAMPFIRE entry needs no station and takes 2 BOARD and 3 STONE. STONE also appears in the WORKBENCH build (4 BOARD, 2 STONE), in the KIANKA tool, and six times over in the FURNACE. So the campfire competes for the same early resource, and cooking is delayed. The fix is to make the campfire cost 3 BOARD and nothing else. Its station requirement stays at 0.

R clearly accepts a single ingredient pair, since FLOOR_WOOD, WALL_WOOD and STAIRS_WOOD already use that form. So I only change the arguments. No other recipe shape or helper is needed. Putting the campfire behind the workbench or cutting the stone count would also be possible, but the goal is a campfire with no stone at all, and three boards keeps it slightly dearer than a floor. The food recipes still need RecipeType.CAMPFIRE, so cooking still depends on building one. That part is intended and stays.

A test should check that the CAMPFIRE build recipe has exactly one ingredient, BOARD, with a count of 3, and needs no station. It should also check that the WORKBENCH and FURNACE recipes keep their stone costs. Any tutorial text or UI that states the campfire's cost probably needs a look to make sure it matches.